Changing pitchSpeed, rotationYMin or rotationYMax at runtime in CameraRotationVerticalSettings can throw a null reference when there is no kCameraOrbit on the object. It also pushes vertical limits onto an orbit that Start would have left alone. Runtime edits should follow the same rules Start uses.

Right now Update watches pitchSpeed, rotationYMin and rotationYMax against their cached last values. When any of them differs, it updates the cache and calls cameraOrbit.SetRotationY directly. The existing comment admits the call has no null or limit check. If cameraOrbit is missing, that call fails. If the orbit's orbitMinimumY and orbitMaximumY are both zero, Update still applies limits, which skips the zero-limit test that Start applies. I plan to guard the call with the same condition: cameraOrbit is non-null and at least one of orbitMinimumY or orbitMaximumY is nonzero.

I keep the cache update outside the guard. That way a skipped change isn't retried every frame, and the change-detection logic stays as it is. I still need to confirm that Start's condition really has this exact shape, so the two stay matched. I'll also rewrite the comment. A test should check two things. First, changing a value with no orbit, or with an orbit whose limits are both zero, does nothing and throws nothing. Second, an orbit with nonzero limits receives the new pitchSpeed, rotationYMin and rotationYMax.